The GPA_CMD report builder in BBFlasher has misleading parameter names. Its first parameter is called High but receives the address low byte, and the doc comment has to warn about this. Rename the parameters so the signature says what each byte is, with no behaviour change.

GPA_CMD fills a 65-byte report. It sets byte 0 to 0x00 and byte 1 to command 0x03, then writes its first two parameters into bytes 2 and 3. The first parameter is named High. The doc comment admits that callers actually pass the address low byte there, so byte 2 carries the low byte and byte 3 the high byte. The names contradict the wire layout. Anyone reading only the signature would swap the arguments. Action1 is also capitalised unlike action2.

I could swap the order the bytes are written, but that would change what reaches the device and would need every caller edited. Renaming keeps the positional order and the report bytes exactly as they are. So I rename the parameters to addressLow, addressHigh and action1, and drop the warning sentence from the comment. Callers pass arguments by position, so they probably need no edit, but any named-argument call sites still need a check. A test should confirm that bytes 2 and 3 of the built report match the first and second arguments.